The storage code is getting hard to read and keep correct. Several comments point at bare line numbers such as "at 142", "at 84", "at 559" and "at 806". Those numbers have already drifted, so the notes now point at nothing useful. A few names say the opposite of what they hold. The Baghlah constant is a length but is named as a hull. The capsule axis variable is called "across" though it measures along the capsule. The set of a ship's items is called "filled", as if it held crates. Two comments are duplicated. I want this tidied so the code reads truthfully, with no change in behaviour.

This storage class works out a boat's length, checks whether it can be stored, gathers the crates that still hold items, and runs the coroutines that slide a boat into the dock and unpack it. None of that logic is wrong. What has gone wrong is the text around it. Several comments send the reader to a line number: CargoLoading "at 142", clamped "as at 84", "Same as 559", refunded "at 806". Those numbers have drifted as the file grew, and the comment with "142" now sits below line 142 while describing a check that comes after it. I'll replace each with something that survives edits. Where the target is later in the same method I'll write "below". Where it points elsewhere I'll name the method: the clamp matches the one in CargoValue, and the index guard in HoldsItems is the same as in HoldsFinanced. I still need to look at those methods to confirm they are the right targets.

Some names mislead. BaghlahHull is 27.8, returned when hull == 30, so it is a length in the same units as the capsule calculation. The hull is the number it is keyed on, not the value. I'll rename it to BaghlahLength. It is internal, so other files may refer to it, and I have to search the project and update every use, or the build breaks. In the length method, the local holding the scale component is called "across". But the comment right above says the capsule's direction picks the scale axis along its length. So the name contradicts the comment, and "along" is the honest name. The worked example in that comment stays valid: height 10, direction 2, scale.z −1.5 gives 15.

In FilledCrates, the HashSet named "filled" is not a set of filled crates. It collects the instance ids of items whose parent is this ship, both spawned ones and packed ones given the ship's index. That set goes into CrateRule.FilledCrates together with the full item list, and the crates come back from that call. Naming the input "filled" while the method returns filled crates invites someone to return it directly. I'll call it shipItems. Its early return for index <= 0 still hands back an empty set, just as before.

There are also two duplicated comments. After the WaitForFixedUpdate in the admission coroutine, a second comment restates the one above it about one physics step before asking the yard to admit the boat. I'll keep only the first. In the unpack step, two comments both explain that unpacking waits until the slide is over. I'll keep the more precise one. I'll pass boat.GetComponent<BoatLocalItems>() straight to GameAccess.UnpackWhenNear, since the local existed only to sit between the two comments. Finally, the cutter check spells out ShipwrightAndTransport.Compat.Dinghies inside the ShipwrightAndTransport namespace. Code in the same namespace already uses Compat.EconomyOverhaul, so the shorter form should resolve the same way. I'll still make sure nothing nearer shadows the name Compat.

I'm choosing careful renames and comment fixes over something larger. I won't pull the length logic or the crate rules into new types. The aim is readability with zero behaviour change, and a restructure would mix risk into a cleanup. The same small renames belong in the files nearby: a timeout local "give" is better as "giveUpAt", a lambda parameter "stands" is better as "ship", and there is a fully qualified UnityEngine.GameObject to shorten. I'll handle those alongside this file.

Because nothing should behave differently, the existing tests should pass unchanged. Still, a few behaviours are worth pinning down if they aren't covered. The length for hull 30 should stay 27.8. The capsule length should stay positive under a mirrored scale, matching the commented example. FilledCrates should return an empty set for an index of zero or below. Packed items in the cache should count toward a ship's filled crates only when a cache is passed, which is only for a tow.